Map position files load wrong on machines whose locale uses a comma as the decimal separator: coordinates either fail to parse or come out with the wrong values. Also, after a reset the old map data stays cached, so a reloaded map file is ignored. Parsing should not depend on the locale, and a reset should really start fresh.

Right now each coordinate string in the map file goes through float.Parse(curValue) with no culture. That means the thread's current culture decides how "12.5" is read. Under a locale with a comma decimal separator it may throw or give a wrong number, so PosX, PosY and PosZ can be corrupted. The file format is fixed, so I pass CultureInfo.InvariantCulture at each of the three parse sites. I could instead force the thread culture once at startup, but that would quietly change formatting everywhere else, so I keep the fix local. Negative values and plain decimals still parse the same way under the invariant culture.

The second problem is that OnReset is empty. Infos is never emptied, and because the loader returns early when Infos.ContainsKey(szFileName), a file loaded after a reset keeps its stale entry. Clearing Infos in OnReset fixes this, and I will reword the comment to match. The PVP scripts write Pos_X/Pos_Z with a plain ToString(), which is probably also culture-sensitive and worth a look. Tests should parse a sample file under a comma-decimal culture and check the exact values, and should check that a reset followed by a reload picks up the new contents.